Loading a saved configuration does not always show the right selection in the form. If the form currently shows American norm, or AM on a channel, and the file I load is European, or FM on that channel, the old button is cleared but the right one is not selected. The group then shows nothing at all. After a load, the norm choice and each channel's AM/FM choice should match the file, whatever the form showed before. That way what I see, and what I save afterwards, is what the file contains.

The method that copies `_sysCfg` into the controls sets the norm with `rbAmerican.Checked = _sysCfg.NormAmer`. It sets each channel's band with `rbAmN.Checked = _sysCfg.Channels[N-1].ModoAm`, for channels 1 through 8. Only one button in each pair is ever written. When the stored value is true, that is fine, because checking a radio button clears its partner in the same group. When the stored value is false, the code only sets the American or AM button to unchecked. Unchecking a radio button in code does not check its partner, so `rbEurop` or `rbFmN` stays as it was. If the form was showing American or AM before the load, the pair ends up with neither button checked.

That is the bug: the code writes one side of each two-way choice and relies on the partner following along. That only happens in one direction. The form then no longer shows the loaded config. Any later code that reads the buttons back may also read the wrong value; that read-back code still needs a look.

My fix is to write the partner explicitly every time: `rbEurop.Checked = !_sysCfg.NormAmer`, and `rbFmN.Checked = !_sysCfg.Channels[N-1].ModoAm` right after each `rbAmN` line. I could instead branch and set only whichever button should end up checked. That also works, but it adds nine if/else blocks. The paired assignments match how the rest of the method reads, one line per control, and they make the state of both buttons obvious. I am keeping the existing lines rather than swapping them for the partner, so both sides of each pair are always stated.

Events need some care. The existing comment says AmFmCheckedChanged fires only when a value actually changes, which is why the labels and the RSSI list are set explicitly further down. Writing the second button can now raise CheckedChanged on it, and the first write may already have raised it on the AM button. The handler should see a consistent final state either way, and the explicit label and RSSI setup after these lines still runs last. When the value does not change, nothing fires and nothing new happens. If the handler does more than update labels, for example prompting the user, that deserves a check. The test wraps the manual band change in `Ui.Answer`, which suggests a prompt is probably possible there.

Nothing else in this method should need to change. The mute and RDS checkboxes are independent booleans and are already set directly. The frequency text handling stays as it is.

The test should reproduce the failing direction. It saves a default `Config` to a file; the assertions assume the default is European with FM on channel 2. It then puts the form into American and sets `rbAm2`, loads the file through `loadConfigurationToolStripMenuItem_Click` using the `ofdConfig` dialog, and asserts that `rbEurop` and `rbFm2` are checked. One channel is enough to pin down the pattern, since all eight channels use the same pair of assignments.